Two bugs in the connection data context. Updating an existing connection resets its creation time to the moment of the update, so the original creation date is lost. OpenStack connections are also validated against the Spf operation templates, which they don't use. Creation time should survive edits, and OpenStack validation should use its own connection type.

In the modify path, the code copies fields from the incoming connection onto `toModify`. It takes one `currentDateTime` from `DateTime.UtcNow` and writes it to both `LastUpdatedTime` and `CreatedTime`. Writing `CreatedTime` on an update is simply wrong, so I'll stop setting it there and leave only the `LastUpdatedTime` stamp. Creation time then comes from whatever the add path sets, and that path probably still needs a quick look. While I'm in the block, `ConnectionName` is assigned twice; it's harmless and I'm leaving it.

In the OpenStack branch, `ValidateOperationTemplatesLookupPath` gets `ConnectionTypeEnum.Spf` with a null subdirectory. The existing comment says only the Spf template names are checked. That validates the wrong type's templates and can reject an OpenStack connection for a reason that has nothing to do with it. I'll pass `ConnectionTypeEnum.OpenStack` instead of dropping the call, so the lookup path is still checked in one consistent place. I'll update the comment to say OpenStack requires no template files and so this call should never throw. I still need to confirm the validator really has no required files for OpenStack.

Tests should cover two things. First, a modify leaves `CreatedTime` unchanged while `LastUpdatedTime` advances. Second, validating an OpenStack connection does not fail when the Spf template files are absent.